The main window's code is hard to follow because many helper methods have short, unclear names like dQ, cM, Ec, K, aG, Cd, Cr and Bc. Reading the upload, credit-deduction and frame-change paths means jumping to each definition to learn what it does, and two unrelated event handlers share the name A. I want these methods to have descriptive names that say what they do: send the profile, refresh the credits, show the out-of-credits overlay, translate text, clear the print queue. Behaviour must not change at all. The point is to make the code safe to maintain.

In this part of MainWindow, the upload flow awaits dQ and then queues cM on the dispatcher. When no slot is ready it awaits Ec. On a missing file it calls K with a string run through aG. The credit-deduction path ends each branch with Dispatcher.Invoke(Cd), and when credits fall short of the cost it calls Cr. The frame-change method builds its confirmation texts with aG and finishes by calling Bc(this, new RoutedEventArgs()). None of these names tells a reader anything. Cd is only a one-line wrapper that calls AggiornaCreditiUi. Bc is overloaded: a parameterless version empties the printer queue, and an event-handler version just forwards to it.

This is a pure renaming pass. I give each helper the name of what it does. dQ becomes InviaProfiloAsync, cM becomes PianificaAggiornamentoFesta, Ec becomes RichiediPostoCaricamentoAsync, K becomes MostraOverlayErrore and Cr becomes MostraCreditiEsauriti. aG becomes Traduci, and the separate Tr helper is folded into the same name. I drop the Cd wrapper and pass AggiornaCreditiUi straight to Dispatcher.Invoke. Renaming Cd would have kept a method whose only job is forwarding. AggiornaCreditiUi is a parameterless void method, so it still binds to the Action overload of Invoke. I should check that no other overload of it makes the method group ambiguous. I split the Bc pair into SvuotaCodaStampa and BtnAnnullaCodaStampa_Click. The frame-change method now calls the click handler by its new name. I could call SvuotaCodaStampa directly there, but keeping the existing call shape is the most direct way to leave behaviour exactly as it is. Both paths end in the same queue clear.

The renames reach well beyond this file. Other MainWindow partials call A for the fit-or-stretch confirmation, which becomes ChiediConfermaAsync. They also call CG for the machine identifier, A inside the ContaVoltiPosa and ContaVoltiFile helpers, and DJ for queuing copies. The profile loader uses both dQ and A for field reads, so CampoProfilo takes over the latter. The list-picker helper has two handlers both named A, which become BtnConferma_Click and Lista_MouseDoubleClick. Anything that wires handlers by name still needs a look: XAML Click or MouseDoubleClick attributes, or code that subscribes those helper methods. A stale name there would probably fail the build rather than misbehave at runtime, but I want to confirm that.

The main edge cases are overload collisions and leftover callers. After the split, no two methods should share a name by accident, and no call site should still refer to Bc, Cd, aG or Tr. Since AggiornaCreditiUi now exists under one name only, every earlier Cd reference has to be updated, including the one in the credit-refresh loop in another partial. The lookup strings passed through apa.bgt stay exactly as they are.

A clean build proves most of this. Beyond that, tests should confirm that a successful credit deduction still refreshes the credit display and increments _sfondoEvento. Insufficient credits should still raise the out-of-credits overlay and return false. Confirming a new frame should still empty the print queue, and a missing print file should still show the error overlay and stop.